Several local variables in the army code have vague, misleading, or misspelled names. In `Clear()`, the dictionary of unit upgrade levels is called `ranks`, and the skill shell counts are `skillsLocal`. In the ads-level check the names are `lind` and `l`. These names make the code harder to read and review. We want clear, accurate names that say what each value holds, with no change in behavior.

In `Clear()`, the value from `Cache.Instance.GetUnitsUpgrades(army)` is stored as `ranks`. Each unit's `UpgradeLevel` is set from it, or to -1 when the unit is missing. The name suggests rank data, which lives elsewhere (`GetLevelRanks`), so I'm renaming it `unitUpgrades`. The dictionary from `GetSkillShells` becomes `skillShells`; each skill's `Shells` is still set from it, or 0 when absent. In the level check, `lind` holds the result of `levelIndexOf(inCurrentLevel)` and becomes `levelIndex`. The loop variable `l`, which runs over `ADS_LEVELS` and is compared against it, becomes `adsLevelIndex`.

This is a pure rename of method-local names. Lookups, defaults, the null guard on `inCurrentLevel`, and the early return on a match all stay exactly as they are. I'm doing the same cleanup in the sibling files too, such as the `levelRankes` typo, `floats`/`floats1`, `unitPropety`, `inAnimtaion`, and the `inScript` parameter on `PrepareSkill`. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. A quick check that `Clear()` still falls back to -1 and 0 for missing keys would pin the behavior down.